In the mobile layer import, a failed import can leave a geodatabase transaction open. Cancelling between feature classes can still start a new transaction. Zeno data model files picked for import are not loaded at all. When the user cancels the file dialog, or nothing valid is chosen, the caller is never told that selection finished. The import should finish cleanly in every one of these cases.

Right now the background thread runs ImportKmlFiles, ImportAsciiFiles, DoReprojection and SortedInsertIntoMap, then calls InvokeOnSelectionFinished. Zeno data model files are skipped in that sequence, so I am adding ImportZenoDataModels between the ASCII import and reprojection. I still need to check that it handles its own file types in m_layerFilePaths. The two outer branches that do not start the thread never call InvokeOnSelectionFinished, so any listener waiting on it stays stuck. Calling it in both else paths gives every exit a completion signal.

The per-feature-class import assigns m_transaction and starts it without first checking m_progressToken. A cancel that arrives between feature classes therefore still opens a fresh transaction. An early return when cancellation is requested stops that. In the catch block, an exception leaves the current transaction open. I abort it when it is non-null and IsInTransaction(), rather than always aborting, so a transaction that was already committed or aborted is not touched. Tests should cover these cases: cancelling the dialog fires the finished event, a thrown import aborts its transaction, and a cancel before the next feature class starts no new transaction.